The invoice list, like the time log, expense and mileage lists, picks its sort column and direction by comparing plain integers such as 0, 1, 2 and 3. Nothing in the code says which number means clients, projects, tasks or date, or which means ascending and which descending, so a reader has to trace the menu handlers to find out. The lists should use named sort and filter meanings that are shared across them. The stored settings and visible behaviour must not change, so that users keep their saved sort and filter choices.

In the invoice form, m_sortBy and m_sortOrder are ints. GetSortBy maps 1 to ProjectName, 2 to TaskName and 3 to EntrySortDate, and anything else falls to ClientName. The menu sync sets the four sort-column checkmarks from the same numbers and clears Ascending only when m_sortOrder is 1. LoadAdvlData sends "ASC" only when m_sortOrder is 0. The click handlers write those same literals to Global.Settings under LastInvoiceSort and LastInvoiceSortOrder and then reload. The same bare numbers recur in the time log, expense and mileage forms, and in those forms the filter IDs 1 to 4 appear as well.

The problem is readability and drift, not wrong results. Each form keeps its own comments to explain what the numbers mean, and the mileage form even labels every case with a comment such as PROJECTS or DATE. If one form ever disagreed with another about what 2 means, nothing would catch it. Global.BillingStatus already shows the pattern of naming values in Global and casting them at use. I want Global.SortBy, Global.SortOrder and Global.FilterTypes to do the same for sorting and filtering, with the members Clients, Projects, Tasks, Date, BillingStatus and FollowUp, Asc and Desc, and Paid, UnPaid, Billable and Private.

I am keeping the fields as int and casting at each comparison and assignment, rather than retyping m_sortBy and m_sortOrder as enums. The values round-trip through Global.Settings.SetValue and whatever reads them back at startup. Another form also compares menu item indices directly against the sort value (i==sort). Retyping would spread into the settings layer and that index loop for no behavioural gain. Casts keep every stored integer and every comparison exactly as it is.

That puts a hard constraint on the enum values. Clients must be 0, Projects 1, Tasks 2, Date 3, BillingStatus 4 and FollowUp 5. Asc must be 0 and Desc 1. Among the filters, Paid must be 1, UnPaid 2, Billable 3 and Private 4. Any other numbering would silently reinterpret users' saved settings. The index-based menu check in the time log form would also select the wrong item. The invoice form only knows four sort columns, so the extra members go unused there, and its default branch still catches out-of-range values as ClientName. The conditions themselves stay the same, equality to Asc in LoadAdvlData and the Desc case in the menu sync, so every stored value, including an unexpected one, behaves as it does now. I also need to check that the comments near these switches still read correctly once they sit next to named values.

The other list forms need the same treatment in the same pass, so that the names are used consistently. In the expense form, GetRowFilter builds its Paid comparison with a bare 3. That should become (int)Global.BillingStatus.Paid. The time log and mileage forms already use that cast. In the mileage form, the per-case comments become redundant and can go, and the string built from BillingStatus can drop its ToString and empty-string concatenation, since string concatenation with an int gives the same text. I should also search the rest of the project for other readers of LastInvoiceSort and the other sort and filter settings that still compare against literals.

A test should pin the numeric value of every enum member to the integers listed above, because that is the compatibility contract with saved settings. It should also check that the invoice GetSortBy returns ClientName, ProjectName, TaskName and EntrySortDate for 0 to 3, and ClientName for an out-of-range value. Finally, it should check that each sort click handler stores the same integer it stored before, and that LoadAdvlData still produces "ASC" only for 0.